In the Spawner's pooled-spawn code, the local names are misleading. The spawned object is called `_item`, and each creature component is called `Item`, which reads as a shop item or some other unrelated type. The code should read clearly as spawning a creature, with no change to how it behaves.

Right now the spawn path gets an object from `_ObjectPooler.SpawnObject(Tag, Location, Quaternion.identity)` and stores it in `_item`. It then switches on `Tag`. For `PoolTag.BB_Diamond` it gets a `BBDiamond`, and for `PoolTag.BB` it gets a `BBNormal`, naming the component `Item` in both cases. It calls `ResetState` only when `IsReady` is true, so a pooled creature rebuilds its tween for its new row, and a fresh object is left for its own Start. `Item` is capitalised like a type and clashes in meaning with the shop's `Item` class, and the underscore prefix on `_item` suggests a field. I plan to rename them to `spawned` and `creature`, keeping each one inside its case block's braces. That is simpler than pulling the reset out into a helper, which would need an interface both creature types may not share.

This is a pure rename. The `IsReady` guard and its edge case, a first-time spawn that must not be reset twice, stay exactly as they are. The same naming cleanup is going through `HitInfo`'s constructor parameters and `ShopManager`'s offered-item set. A test should pin down that a reused pooled creature still gets `ResetState` and a fresh one does not.